Only the house scene builder can make a component the way the scene loads it, with its serialized arrays, strings and serializable class fields set to empty values instead of null. The other scene builders and the HUD tests also need components in that state. Without it they build parts whose fields are null where the real scene never has null, and they end up copying the same setup code. The shared test base should offer this, so every test gets scene-faithful components from one place.

Right now KucaScena holds a static Deo<T> that adds a component to a new object under a parent and then runs Serijalizuj on it. Serijalizuj walks the type chain up to MonoBehaviour and fills each null field that Unity would serialize. A field counts if it is public or marked SerializeField. Arrays get an empty array, strings get "". Concrete non-Object classes get a fresh instance when the type is Serializable or in the UnityEngine namespace and has a parameterless constructor. GlavnaScena and the new shared ScenaZaSobe helpers import EngineTest statically, but they cannot reach KucaScena's Deo without depending on that class. That is the wrong way round.

So I am moving Deo and Serijalizuj, unchanged, into EngineTest next to Komponenta and Objekat, and adding the System.Reflection import there. KucaScena already has `using static EngineTest`, so its Deo<T> calls and the direct Serijalizuj(klonja) keep resolving once its copies and its own Reflection import go away. I am not folding this behaviour into Komponenta, because many callers rely on a bare AddComponent with fields left as they are. DugmeSobe in ScenaZaSobe, for example, sets gradColor itself.

Edge cases stay as they are now. Non-null fields are never touched. Abstract types and UnityEngine.Object references stay null, as the scene would leave an unassigned reference. The walk stops at MonoBehaviour, so inherited Unity fields are skipped. Lists are filled only if they pass the class check. Tests should confirm that a Deo-built component has empty arrays and strings and instantiated serializable fields, and that the house and main scene tests still build and pass against the shared helpers.